Package rows in the status-coloured grid should be tinted by their status colour. The status lookup still relies on the old status-definition type, whose status field differs from the status definitions the settings now expose. The grid and the settings need one shared definition of package status.

Today GetColor casts the items in bindingSource1 to StatusDefinition2, one at a time, until one's item.Status matches the status string. The row-style handler passes in an.OrderStatus. The settings interface now exposes StatusDefinitions as Core.Revit.UI.StatusDefinition[], so the old type and its Status field no longer line up with what the form is bound to. I will cast to StatusDefinition, match on its Name, and read an.Status from the row object, which should probably be a SheetInfo. The new package dialog also binds a Status column on SheetInfo, so that property name is probably the right one.

The fallback stays the same. When nothing matches, or the status is null, the row gets SystemColors.AppWorkspace. Matching is still an exact, case-sensitive string compare. A test should check that a known status name returns its definition's Color and that an unknown name returns the fallback. Any other users of StatusDefinition2 across the project still need a look.